The reward popup has two problems. When some entries in the reward list are skipped (itemID zero or below), the rarity badges and sprites get applied to the wrong items, because the rarity lookup drifts out of step with the items actually built. Also, closing the popup does not reliably stop the reward animation, and opening it again while an animation is still running starts a second one on top of the first. Each item should get its own rarity, and closing or reopening should cleanly replace any running animation.

In setitemAnim, the build loop walks the incoming itemlist by index i and skips entries with itemID zero or below. It adds a GameObject to item_list only for the entries it keeps. The rarity loop then walks item_list by its own index and reads itemlist[i].configID. Once any entry has been skipped, item_list[i] and itemlist[i] refer to different rewards. The skipped entry's config, or a neighbour's, gets applied to the wrong visitor, so badges such as "chaoxiyou" show up on the wrong item. My fix is to record, next to each built item, the source index it came from, and use that index in the rarity lookup. I prefer this to removing the skip, because the skipped entries keep their index on purpose to preserve grid slots. It also saves me from copying the rarity logic into the build loop.

Show starts the coroutine with StartCoroutine(setitemAnim(...)), passing an IEnumerator. close calls StopCoroutine("setitemAnim"), and the existing comment already says that form only affects coroutines started with a string. So close never stops anything. I will store the Coroutine handle that StartCoroutine returns. Show will stop any previous run before it starts a new one. close will stop the run through the handle and then clear it. The null check matters because close may be called before Show ever runs, or called twice. After a stop, clearitems still runs, so any half-finished tween items are removed.

A test should build a list with a skipped entry in the middle and check that each visible item shows the rarity of its own config. Further tests should call Show twice quickly and confirm that only one animation drives the items, and call close mid-animation and confirm that the buttons and items are not touched afterwards.